In the GlobalBill report parameter screen, the field that holds the normal/advanced slider checkbox has an unreadable name. That makes the code that enables the slider, and the code that hooks its value-changed event, hard to follow and easy to get wrong. Its event handler is already called _ChkNormalAdvancedSlider_EditValueChanged. The field should have a matching, descriptive name so anyone reading the mode-switching logic can tell which control is involved. Nothing about how the screen behaves should change. This belongs with the same readability cleanup being done on other report and transaction screens.

Today chkSlider_Loaded casts the sender to a CheckEdit and stores it in a field with an opaque, meaningless name. It then attaches _ChkNormalAdvancedSlider_EditValueChanged to that field's EditValueChanged event and detaches itself from Loaded, so the assignment happens only once. Later, in both branches of the dual-printing logic, the code checks the field for null and sets IsEnabled to true. A reader has to trace back to the Loaded handler to learn that the field is the normal/advanced slider. The handler's name already tells us what the control is.

I'll rename the field to _ChkNormalAdvancedSlider so it pairs with its handler. I'll update every use: the assignment, the event hookup, the Loaded detach, and the two null-guarded enable blocks. The field's declaration also has to change, and I still need to check where it is declared. I also need to confirm the new name doesn't clash with an existing member, such as an x:Name in the markup that would generate a field of the same name. A clash like that would break the build.

This is a pure rename, so behaviour must stay identical. The null guards stay in place because the checkbox may not have loaded yet when the dual-printing state changes. The Loaded handler still unsubscribes itself, which keeps a second load from attaching EditValueChanged twice. The same renaming is happening in other screens, so I'll keep the naming style consistent with them. A useful check is to open the GlobalBill screen, let the slider load, and toggle the dual-printing option both ways. The slider should end up enabled in both branches, and switching modes should still fire the edit-value handler exactly once per change. Toggling before the slider has loaded should not throw.